The data-binding code builds its exception messages with a string-formatting extension called `Formatted`. The shared common library now names that formatting helper `FormatWith`. The project should compile against the current library and use that name everywhere. This covers the pseudo-property handling, the property navigator and the list-control binding. The messages must still be thrown with the same wording and the same substituted values, because callers and support rely on them to identify missing properties, non-indexed access and unusable collections.

The pseudo-property class throws several exceptions, and each one formats its message by calling `Formatted` on a literal. One fires when the owner type lacks the property, one when `IndexValue` is read on a non-indexed segment, one when a target's value can't be treated as an `IList`, and two when no generic element type can be found for the collection. The same pattern appears in the navigator's Spanish "No se puede encontrar la propiedad" messages and in the list-control binding's long null-value message. The shared library's formatting extension is now `FormatWith`, so these call sites probably no longer resolve. In the same area, `CALVILIO.Common.Loc` becomes a type that is imported with `using static` rather than a namespace.

I'm switching each call to `FormatWith` with exactly the same arguments rather than adding a local `Formatted` wrapper. A shim would keep two names for one operation and hide the library change. The project should follow the library's naming. I'm keeping every message text and argument order unchanged, including the one that reports `PropertyName` while its neighbours report `propertyExpression`. This is purely a rename, and I still need to confirm that `FormatWith` has the same params-array semantics as `Formatted`.

Other files are affected too. I'll search the whole solution for any remaining `Formatted(` call. Tests should pin down the messages themselves. For example, constructing a pseudo-property for a property the type lacks should throw `ArgumentException` with the expression and the full type name substituted. Reading `IndexValue` on a non-indexed segment should produce the `InvalidOperationException` text with the expression filled in, and a non-generic collection type should produce the collection-type message.